The music and sound-effect switches in the menu settings and the battle pause panel are not reported to analytics. Also, if music was off at startup, turning it back on in the menu stays silent. Both switches should be logged, and turning music on should actually start the music.

Right now the music toggle in SoundSetting flips the saved setting and then calls ResumeBGM or PauseBGM. When music was already off as the scene started, no BGM track was ever started, so there is nothing to resume and the player hears nothing. So after ResumeBGM I check IsPlayingBgm. If nothing is playing, I start a track with RandomBGM at the configured bgm volume. The other option would be to always start music at scene load and pause it right away. That plays audio the player switched off, so I avoid it.

For logging, the same component serves both the pause panel and the menu. A small helper picks the campaign or the setting event depending on whether a GuiLevelController instance exists. It passes the current arena code and the user id. The menu test should check the off events in the first run. The second run should check that the saved off state holds, that a Menu_BGM track plays, and that setting_music_on is logged. The battle test should check campaign_music_off.